The tournaments list item tracks global events only by listening for quest starts in the global-events tab, through a filter tied to the quest manager's event masks. It should refresh from the user's general quest state changes, so it stays current without depending on that mask.

Right now the item's Subscribe hooks user.Quests.QuestStarted through Subscriber.EnableOnNormalized, filtered with QuestManager.EventMask.Normalized_Started(MissionTab.GlobalEvents) and a trailing null. That is the only reason this file imports the Quests.Manager namespace. It couples a view-model item to the manager's mask helpers. It also only reacts when a quest starts, so other quest state changes probably don't refresh the item. Nearby contexts are moving to the plain Subscriber.Enable calls without the trailing null argument, so the masked overload probably shouldn't stay here either.

I'll subscribe with Subscriber.Enable(user.Quests.StatesChanged) and drop the Quests.Manager import. The trade-off is broader triggering: any quest state change in any tab now marks the item dirty, not just global-event starts. That is probably fine if Refresh is cheap, but it is worth a check. I still need to confirm that StatesChanged fires when a global event starts, so the behaviour the comment describes is kept. A test should check that starting a global-events quest refreshes the item. It should also check that another quest state change refreshes it, which it did not before.